The model classes' ReadFrom methods wrap calls to ProtocolDecodeStream.Read in explicit casts such as (int), (short), (string) and list types. The casts add noise and look as if Read returns object. The wanted outcome is cleaner deserialization code that relies on Read's typed return values, with no change in behavior.

In this class, ReadFrom casts the result of _is.Read to int for iSubCmd and tTime and to short for ucRepeateBit. sTips is already assigned without a cast. That suggests Read is overloaded per value type and returns the same type as the default it is given. If so, each cast converts a value to the type it already has and does nothing. The same redundant casts show up across many model classes, so I'm treating this as a sweep over all of them rather than a fix to one file.

The change is to drop the casts and keep the field, tag number and required flag exactly as they are. The only thing that could go wrong is overload resolution. For ucRepeateBit, I still need to confirm that a short overload of Read exists. If it doesn't, the call would pick the int overload and fail to compile without the cast. The compiler will catch that case. A round-trip test that writes through WriteTo and reads back should show identical field values, including when tags are missing and the fields keep their defaults.